The processing action enum has no values for sending, cancelling, opening or security-related actions. The SMS vendor already wants to record a dispatch as a send action. The sibling event enum also cannot express billing or program events. Callers need these values without changing the meaning of any stored values.

The first enum in this namespace numbers its members explicitly, from Execute = 8 and Approve = 9 up to Seeded = 10. Those integers are probably persisted, so I am appending the new members with the next numbers: Security = 11, Cancel = 12, Open = 13 and Send = 14. I am not slotting them in by meaning, because that would shift existing values. Security gets a Display attribute backed by Lang, which means a "Security" resource key has to exist; I still need to check that. Cancel, Open and Send stay bare, like Seeded. The MtnSmsVendor is moving to EntityAction.Send, and I expect that to resolve against this enum, which is probably EntityAction.

The second enum ends with RemovalRequested, Disapproved and WriteUpdate and relies on implicit ordinals. I am adding Billed and Program at the very end so that no earlier member changes position. A test should pin the existing numeric values, Send being 14, and that the display name for Security resolves through Lang.